The scan-trimming code in AddNpcsCore is hard to read because of its names. One flag is called `Filter`, but it is actually set when the S1API NPC scan can't be found. The override count is called `Skip`, but it really means how many customer classes to keep. The postfix also takes a second handle to its own assembly when it already has the assembly it was given. I want the names to say what the values mean, and the code tidied, with the trimming behaviour left the same. Future edits should not misread these values.

Right now, when the S1API scan method can't be found, `Filter` is set to true and `Skip` to 0, and an error is logged saying every added customer loads. In `DerivedPost`, `keep` is `Skip` when that is 0 or more and `Count` otherwise. The postfix returns early unless `assembly` is `typeof(AddNpcsCore).Assembly`. It then stores that same assembly in a local `mine` and removes non-abstract `AddedCustomer` types whose two-digit slot, parsed from position 13, is at least `keep`.

I'll rename `Filter` to `ScanMissing`, since that is the condition it records. I'll rename `Skip` to `KeepOverride`, which matches the existing comment saying it overrides Count as the number of classes kept. A name like "skip" reads as the opposite of that. I'll also drop `mine` and compare against the `assembly` parameter directly. The early return already guarantees the two are equal, so the behaviour doesn't change. I won't touch the length check or the slot parsing. The other copy of this class gets the same renames and the same removal of `mine`, so the two stay in step. I should grep for any other references to the old names. Since the fields are private, probably none exist outside this class.

There are no new edge cases. Keep still defaults to `Count`, clamped to 0 to 30. Tests should pin down that with `Count` at 10, `AddedCustomer09` stays and `AddedCustomer12` is removed. They should also check that the abstract base survives and that lists for other assemblies are left untouched.